Saving the number of days after which generic bases without processes are deleted shows the wrong confirmation. It says the deadline for evaluating ARs was changed. That misleads the user about which setting was just saved. The message should name the generic-bases deletion period instead.

BtnGravaDiasExclusaoGenericas_Click writes nudDiasExclusaoGenericasSemProcessos.Value into Campo1 of the DadoEntidade row with Entidade_id 12 and DadoEntidade_Id 2266076. It then shows Alert.Informacao with a text about the "prazo para avaliar ARs". That text probably came over from a neighbouring save handler for the AR setting. The save itself looks right. Only the feedback is wrong, and a user who reads it could think the AR deadline was touched.

The fix is only the message. It should say that the period for excluding generic bases without processes changed to the chosen number of days, and it should keep the interpolated value and the same Alert.Informacao call. I leave the update to AlimentaObjetos.SetAlteraCampos as it is. I should still check the other save handlers in this form for the same copied text. A test can click the button with a known value and check that the captured information message names the generic-bases exclusion and that value.